The worksheet 4C1_1 (waste incineration) code breaks in three situations. First, when the case filter for an emissions query is empty, the SQL comes out as "AND GROUP BY …" and fails. Second, uncertainty limits for activity data and emission factors are saved against whatever inventory is currently open, not the inventory the parameters belong to, so values can land in the wrong inventory. Third, building the editability rules for fossil carbon fraction rows throws when no calculation type is selected. All three should be fixed so the worksheet works reliably.

In the aggregation query built for a given year, country and gas, the code always appends "AND " followed by caseClause, then "GROUP BY c.em_unit_id, d.e_nk". That only works if caseClause is non-empty and ends with a trailing space. When caller logic gives no case restriction, caseClause is empty and the SQL becomes "... d.gas_id = N AND GROUP BY ...", which the database rejects. Before adding the clause, I want to check its length. If it is empty, nothing is added. If it is not, I add "AND " + caseClause + " ". The extra trailing space costs nothing if the clause already ends in one, and it is needed if it doesn't. The alternative is to make every caller pass a harmless clause like "1=1". That spreads the fix around, so I prefer to guard it in one place.

The uncertainty save for worksheet_4C1_1 does an UPDATE on uncertainty_ad_ext and uncertainty_ef_ext, and falls back to an INSERT when nothing is updated. All four statements key on ShrItems.CurrentInventory.InventoryId. The param object already carries IpccCategory and Gas, so it describes a specific entry. It also exposes InventoryId, which is where the values belong. If the user works on data from an inventory other than the current one, the UPDATE targets the wrong row. Worse, the INSERT can create a stray row in the current inventory. I will switch all four statements to param.InventoryId so the WHERE clauses and the inserted values agree. Changing only the UPDATE would leave the INSERT writing elsewhere, so they must move together. Country code still comes from ShrItems.Country.Code, which I leave alone.

In the editability logic for carbon_fraction_fossil and the gas-specific branch below it, calcType.Abbreviation is dereferenced directly. When no calculation type is chosen, calcType is null and this throws. I will use calcType?.Abbreviation. A null result compares unequal to "AMW" and "DMW", so both restrictions are skipped and the cells keep their default editability. That seems right when no method is chosen. I could return early on null instead, but that would skip other setup later in the same switch. The null-conditional keeps the flow intact. The casts on rd["composition_type_id"], rd["component_id"] and rd["gas_id"] stay as they are.

Edge cases: a caseClause that is whitespace only would still pass the length check and produce "AND   GROUP BY". That is probably not a real input, but I could trim if callers might pass it. For the inventory change, I should confirm that param.InventoryId is always populated by the callers. A default of zero would silently write to inventory 0. I still need to look at where these params are built.

I don't expect any other changes in this file to be required. I should still search for similar concatenations of "AND " + caseClause elsewhere in the file, and for other places that key uncertainty rows on CurrentInventory.

Tests should cover three things. The generated SQL with an empty caseClause should contain no dangling AND before GROUP BY, and a non-empty clause should be separated by spaces. Saving AD and EF limits for a param whose InventoryId differs from the current inventory should update or insert rows under param.InventoryId only. Building row editability with a null calcType should not throw and should leave the carbon fraction cells editable.